With a search node selected in the rule tree, the rule list misbehaves in several ways. Sorting reloads the list as if a group were selected, so the search results disappear. Pasting while on the search node targets the wrong place. Dropping dragged rules onto the search node, or onto anything that is not a group, tries to move them there. Checkbox changes made in the search results are not saved. Separately, double-clicking a rule to open its properties clears the unsaved-changes state even when there are edits pending. Search results should behave as a proper view. Real changes should never be silently marked as saved.

The properties double-click handler restores the checkbox state that lstRules_Click recorded, because a double-click toggles the check. It then unconditionally sets mnuFileSave.Enabled and btnSave.Enabled to false. That restore exists to cancel a toggle, not to declare the document clean. If the user had pending edits before double-clicking, those buttons go dark and the edits look saved. I'll record mnuFileSave.Enabled before putting the check back and restore both controls to that value afterward. Restoring the check probably fires the item-checked handler, which enables saving, so I capture the value first.

The search view is where most of the trouble is. The column-sort path always calls loadRules with Convert.ToInt32(t.Tag). When the selected node is the search node (Name "SEARCH"), that reloads by a tag that is probably not a group id, and the results are replaced. I'll branch on the node name. For search I'll call loadSearchRules with _searchResults, and only when it is non-null. I'd rather skip the reload than crash or show an empty list. Passing the grouping and sort column keeps it consistent with loadRules.

In the save routine, the existing loop writes check states back for the group being shown. The search view lists rules from many groups, so its checkboxes are never persisted. When _searchNode is the selected node, I'll go through lstRules.Items, load each Rules row by the item's Tag, set Active from Checked, and save. Before relying on that, I need to confirm that Tag holds the rule id as a boxed long in search results so the (long) cast holds. That happens before updateRuleCounts, so the counts reflect it.

Paste reads the target group from tvwMain.SelectedNode.Tag. On the search node I'll switch the selection back to _selnode, which is presumably the last real group, rather than refuse the paste outright, since the user's intent is clearly to paste into where they came from. After that, if the node still isn't a "GRP…" node, for example the root, I'll return early instead of converting a meaningless tag. _selnode being null would still throw on .Name, and that is worth checking.

For dropping list items onto the tree, I'll compute whether the drop node n is non-null and starts with "GRP", and gate both the regrouping loop and the final SelectedNode assignment on that. The highlight reset dereferences _hoverNode without a check even though the next lines test it for null, so I'll guard that too. Tests should cover several cases. Double-clicking with unsaved edits must keep Save enabled. Sorting on the search node must keep showing the results. Checks changed in search must persist after save. Paste from search must land in the previous group. Dropping on a non-group node must change nothing and must not throw.